In the graphics control panel, a custom-mode operation on a display can silently throw away a pending, unapplied edit on the general page. Say I change something on the general page and then add, edit or remove a custom mode for an active display before clicking Apply. The resolution data gets re-read, and my pending change is lost without warning. A custom-mode change should still refresh the resolution data when nothing is pending. But a general-page edit that is waiting for Apply must survive until the user applies or discards it.

At four places in this file, after a custom-mode action, the code loops over `DeviceData.CurConfig.ConfigElements.Devices` up to `OpMode.U16NActiveDevices`. If any active device's `U32DeviceID` matches `CustomModeData.DisplayDev.U32DeviceID`, it sets `ResolutionData.IsServiceReq = 1u` and breaks. That value marks the resolution data for a refresh, and the later re-read replaces whatever the general page holds. The write is unconditional. So if `IsServiceReq` already holds `MODE_UPDATE_STATE.UPDATE_REQUEST`, meaning a general-page edit is waiting for Apply, that state is overwritten. The edit is then lost, or at least its marker is.

The simplest fix is to leave `IsServiceReq` alone while it equals `UPDATE_REQUEST`. I'm putting that check directly into the match condition at all four sites rather than restructuring the flow. Each site keeps its shape, and the device scan works as before, though while the flag is `UPDATE_REQUEST` the loop no longer breaks early. A guard outside the loop would be a little tidier, but the four sites are nearly identical. Adding the condition in the same spot everywhere keeps them consistent and easy to compare. A shared helper is tempting, but it would touch more than the fix needs. I'll update the comment at the first site to explain why the guard exists.

Edge cases: if the matching device is not active, nothing changes, same as before. If `IsServiceReq` is already `1u` or some other value that isn't `UPDATE_REQUEST`, it is still set to `1u`. Only the pending-edit state is protected. I still need to confirm what numeric value `UPDATE_REQUEST` has. If it happened to equal `1u`, the guard would suppress every refresh the flag is already asking for, which is harmless. If it differs, the pending state now wins over a refresh request. That means the custom-mode change may not show up in the general page until after Apply. Probably Apply triggers its own re-read, but that needs a look. I also need to check for any other writer of `IsServiceReq` outside these custom-mode paths that could clobber the pending state the same way.

A test should do three things. First, set `IsServiceReq` to `UPDATE_REQUEST`, run each of the four custom-mode paths for an active device, and check the flag is unchanged and the general-page edit survives. Second, with a different starting value, check the flag still becomes `1u`. Third, for a non-active device, check the flag is untouched.